When the tool cleans Chrome's Local State file, it drops every whole line that merely mentions client_id or ongoing_logs. It also swaps any line with reporting_enabled and true for a fixed, indented text. If a line holds other members, or an array runs over several lines, the file is left broken or loses data. Only the tracking members should go, and reporting should flip from true to false in place, so the rest of the file stays intact.

Right now checkClientId keeps a line only if it contains neither "client_id" nor "ongoing_logs", and otherwise returns an empty string. That is fine when a member sits alone on its line. But a line like {"y": 2, "client_id2": "b", ...} loses "y" too. An array opened with "ongoing_logs": [ leaves its elements and the closing ] behind, so the JSON is invalid. checkReportingEnabled has a similar flaw. It prompts whenever both words appear anywhere on the line, and on Yes it returns a hard-coded indented line. That throws away any braces or neighbouring members on that line.

I want to keep the line-by-line flow and the "Removed line" output rather than parse the whole file as JSON, since parsing would probably reformat everything. Instead I'll use a regex for a tracking member: any key containing client_id or ongoing_logs, with its string, object, array or scalar value and one comma beside it. A static bracket counter will skip the lines of an array that the member leaves open, until it closes. Lines that end up blank are dropped. Reporting uses a regex that rewrites only true to false after "reporting_enabled". The tests should pin down nested members on a shared line, a multi-line ongoing_logs array, the exact resulting text, and that No leaves the line untouched while Yes keeps its braces.